Browsing from a group's starting node such as "Plant" returns item paths with a leading separator, like "/Counters/Samples", so they do not read as relative to that node. A starting node that ends with a separator, such as "Plant/", should yield plain relative paths that work with the group.

Today, when Browse is called with "Plant" as the starting node, the chosen item comes back as "/Counters/Samples" with node id "2". The test then passes "Plant" to AddGroup and that path to SetItem. The leading separator probably exists because the separator between the starting node and the item belongs to neither one, so the browse hands it to the item path. I want the starting node to carry the separator instead. A node like "Plant/" should be read as a path whose last segment is empty. Browsing from it should return the remainder with no leading separator, and joining the two then gives the full path.

The edge case to watch is that empty last segment. It must not be matched as a node name or rejected, and it should only mark the boundary. Whatever splits or joins the starting node when the group resolves its items probably needs a look so "Plant/" plus "Counters/Samples" resolves to the same node as before. The test should pin down that Browse from "Plant/" returns true, gives "Counters/Samples" and node id "2", and that a group built with "Plant/" and that path still reaches "eConnectionStatus 1".